The overlay still picks the host's position from the host controller's own position-case values, while host positions are now meant to come from the shared lotto data definitions. The overlay should use those shared full and half positions so both layouts stay defined in one place.

Right now the overlay calls SetHostPosAndDepth with AppHostController.PositionCase.FULL in one branch and PositionCase.MOVED_BELOW_TITLEBAR in the other. Both calls pass m_Content.transform.position.z as the depth. The comment says PlayOutComplete always undoes this through RestoreHostPosAndDepth. Host positions are probably being moved to the constants in DRAVAVAN.Lotto.Data.HostPositionConstants, so this overlay is one of the callers still using the controller-local values. I am writing the namespace out in full rather than adding a using directive, because that keeps the change to these two call sites.

The full case maps directly to HOST_POSITION_FULL. The other case maps to HOST_POSITION_HALF. That mapping is an assumption: I still need to check that the half position puts the host where "moved below titlebar" did. I also need to confirm that SetHostPosAndDepth accepts the constant's type. The branch logic, the depth argument and the restore path stay the same. A test should check that opening the overlay puts the host at the full or half position, matching the branch taken, at the overlay's z depth. It should also check that PlayOutComplete restores the original position and depth.